The zone search method setting is registered under the name "ProcessStrategy", and the processing strategy setting that follows also uses that name. The two collide, so reading or saving the zone search method does not reach its own entry. It should be registered under its own name, "ZoneSearchMethod".

The EnumSetting for ZoneSearchMethod wraps getters and setters that read and write _recogStencilSettings.ZoneSearchMethod, and its default comes from RecogStencilAlgParameters.Defaults.ZoneSearchMethod. But its two name strings are both "ProcessStrategy". This is probably a copy-paste slip from the ProcessStrategy setting defined right after it. If names act as keys, the two settings clash, and one may shadow or overwrite the other when settings are saved, loaded or looked up. The fix is to pass "ZoneSearchMethod" for both strings so the name matches the property and its storage.

Stored configurations may already hold a value under the old name. I should check how names are persisted, and whether anything reads this setting by the "ProcessStrategy" string, since that would need to change too. A test should register both settings and confirm that their names are distinct. It should also confirm that setting ZoneSearchMethod by name changes only _recogStencilSettings.ZoneSearchMethod and leaves ProcessStrategy as it was.